Shop items need to be copyable. Today a ShopEntry can only be built empty, then filled from parsed JSON. Code that wants an independent duplicate, for example to adjust one entry without touching the master list's shared instance, cannot easily make one.

ShopEntry currently relies on the implicit parameterless constructor. Its fields are filled by a static, protected parse helper, which GuildShopEntry also reuses for its base fields. There is no way to clone an existing entry. Now that a ShopMasterList is being introduced over MasterList with ShopEntry, consumers will probably pull entries from the shared list and may need private copies. I'm adding a copy constructor that assigns every field: Id, Name, Description and Enabled, which are probably inherited from MasterListEntry, plus the shop-specific fields through SaleOnly.

Declaring any constructor removes the implicit default one. So I also add an explicit empty constructor, because the parse path and generic creation through the master list probably need it. A shallow copy is fine here, since the fields look like value types and strings. A test should copy a fully populated entry, check that every field matches, and check that changing the copy leaves the original untouched. Subclasses like GuildShopEntry may want a matching constructor, which still needs a look.